The Android utility helpers and the activities that call them are hard to read because of cryptic or misspelled local names such as "intnt", "titl", "i" and "s". Several preference helpers also store a result in a temporary variable only to return it on the next line. None of this is a bug, but it slows down review and invites mistakes. Tidy these spots so locals have clear, correctly spelled names and trivial temporaries are gone, with no change to behaviour.

The preference helpers in this utility class work fine today. SetStringPreference and DeleteStringPreference put or remove a key, call Commit on the editor, store the boolean in bResult and return it. GetStringPreference reads the value with an empty-string default into strVal and returns it. Each temporary is assigned once and returned at once, so I can return the call directly without changing what callers get. The voucher branch builds an Intent named "intnt" for VoucherActivity with the PICTURE_URL extra. SetActionBarTitle wraps the title in a SpannableString named "s" and applies the custom font span from 0 to its length using ExclusiveExclusive.

This is purely a readability cleanup. I rename "intnt" to intent and "s" to styledTitle. I keep Commit rather than switching to Apply, even though Apply would be asynchronous, because the callers rely on the boolean result. A switch like that would change behaviour, and that is not the goal here. The voucher condition still calls FirstOrDefault several times, and I leave it as it is. Folding it into a single local would be a separate change, and I want this one to stay strictly about renaming.

The same naming problems exist elsewhere. In the search activity, the Intent named "i" that forwards the query to MapSearchActivity becomes intent. In VoucherActivity, the title local "titl" becomes title before it is passed to Utility.SetActionBarTitle. Other files probably have similar names and are worth a pass. The only edge to watch is a new local name clashing with an existing member. In an Activity, "intent" differs in case from the Intent property, so it compiles, though I should check that it reads clearly. No new test is needed beyond confirming that a preference set-get-delete round trip and the voucher and title screens still behave as before.